When an article that was already published is edited and published again, its existing content files should not be uploaded a second time. Only the newly added local file should go up, the article should keep its id, and the user's cloud usage should count each file once.

Today ArticlePublishCmd walks article.files and uploads every entry by reading it from disk. After the first publish, though, the article's files hold the server urls, so publishing again tries to read a url as a local path. File.ReadAllBytes cannot read a url as a path, so the publish fails. The fix is in UploadNext. Any entry that already starts with "http" goes straight into _urls and the loop moves on, so only local paths get read and uploaded. I prefer this to keeping a separate record of what has been uploaded, because the file list itself already tells the two kinds apart. I update the class summary to match.

The test publishes article A with one 300-byte file, adds a new 700-byte local file, and publishes again. It checks that the id stays "a1", that the local files now match what the server stores, and that cloud usage is 1000. That means the first file was not counted twice.